Saving a loaded SRGS grammar and loading the saved file again does not give back the same grammar: the root rule, item weights and repeat probabilities come out wrong or unreadable. Loading a grammar that references another file twice, after a nested load, can resolve the reference to the wrong root. Asking for the rules triggered by a non-terminal sometimes returns nothing. Loading, saving and reloading should round-trip rules, alternatives, weights and repeats, file references should always resolve to the right root, and non-terminals should trigger their rules.

Today `Load` records a file in `loadedGrammar` with the index `loadedGrammar.Count` before parsing, but adds its root to `grammarRoots` only after the whole file is read. While the file is parsed, any `ruleref` to another file calls `Load` recursively, and that nested file appends its own root first. The two collections then drift apart, so `grammarRoots[(int)loadedGrammar[file]]` can return a different file's root. That explains why a file referenced a second time, after a nested load, resolves wrongly. I will reserve the slot in `grammarRoots` as soon as the file goes into `loadedGrammar`, and once parsing is done write the real root into that same index. This keeps the indices aligned without restructuring the recursion. The alternative, a separate map from file to root, would duplicate what `loadedGrammar` already tracks.

The lookups at both `ruleref` sites pass `fileRule[0]` straight to `Loaded` and to `loadedGrammar`. `loadedGrammar` is probably keyed by the path form `Load` works with, and that is likely a full path, so a relative URI never matches. The reference then either reloads the file, which yields `DummyNonterminal`, or misses the key. I will normalise with `Path.GetFullPath` for the check and the lookup. Because `Load` sets the current directory to the grammar's own directory while parsing, a relative URI should resolve against the referencing file. I still need to confirm that `Load` stores exactly that form.

On the save side, the head is written with a hard-coded root of "start", so a reloaded grammar has the wrong root. I will use the first entry in `grammarRoots`, the top-level file's root, and fall back to "start" only when nothing is loaded. There is also a second `grammar` start element written right after `SaveSRGSHead`. That helper probably opens the element already, giving a nested `grammar`, so the extra one goes. Item weights are written by converting `r.Weight` itself, which probably yields a type name or other non-numeric text. It should write `r.Weight.Prob`. The repeat probability attribute should match whatever name the loader reads. I believe that is "repeat_prob", but I'll check the reader before relying on it.

For plain tokens, the writer currently emits a hand-built `ruleref` with "#" plus the name for non-terminals, and the bare word plus a space for everything else. That duplicates logic the nodes should own and loses whatever the node knows about itself. I will route both cases through the token's own `IGNode.SaveSRGS`. I need to check that every token kind reaching that branch actually implements `IGNode`, or the cast will throw.

`GetTriggedRules` bails out when `item.Index >= terminalActivatedRules.Count`. That bound only makes sense for terminals. Non-terminal indices can be at or past the number of terminals, so a perfectly valid non-terminal gets null. I will limit that guard to terminals and leave the non-terminal path to its own lookup.

Tests should load a grammar with a weighted one-of, an optional repeated item with a repeat probability, and a ruleref into another file. They should check the root name, each rule's rendered alternatives and weights, and the public rules. They should then save, reload into a fresh lexicon and see identical rules and root. A grammar that references a file again after a nested load must give that file's root. A non-terminal whose index is at least the terminal count must trigger exactly its rule.